The tab-locking helpers in the signal conditioner views have cryptic, inconsistent names such as EnableTabsH, EnableTabsR and DisableTabsI. DisableTabsI even enables tabs when passed true. The names should say which tab is left alone, so that callers read correctly and nobody misuses a helper.

Each view has a private helper that locks or unlocks the other tabs as a group while a long operation runs. Examples are the restore-to-factory flow in BtnRFConfig_Click, BtnRefresh_Click, the relay send and impact configuration. The helpers are named by a single letter suffix, which says nothing on its own. The impact one is called DisableTabsI, yet its own doc comment says it "enables or disables" the tabs, and callers pass true to unlock. That reads backwards at every call site. I'm renaming them to EnableTabsExceptHome, EnableTabsExceptRelay and EnableTabsExceptImpact. "Enable" matches the bool argument, and the suffix names the tab that owns the operation.

I considered splitting each helper into separate Lock and Unlock methods. I'm not doing that, because it would change every call site's shape, and a plain rename keeps the behaviour identical. Since the helpers are private, only their own class's callers need updating. That covers both ends of the restore flow here. I still need to grep for any leftover old names across the Views partials. The compiler will catch any I miss, and there is no behaviour to test beyond a successful build.